Several identifiers across the DesktopMascot code are misspelled, which makes the code harder to read and search. Examples are "Cloms" for columns in the Excel sheet loader, "Shotcut" in the shortcut menu initializer, "ARRLICATION" in the application-run column constant, and "Appication" in the settings setter. I want these names spelled correctly and consistently so that maintainers can find things by their obvious names. Behaviour must not change: the same sheets, INI keys and menus should load exactly as before.

In the Excel sheet loader, `intClomsNum` holds the last used column number, which comes from `LastColumnUsed().ColumnNumber()`. The loop variable `intClomsIndex` runs from 1 to that number. The first loop adds one DataTable column per header cell in row 1. The row loop then fills each DataRow at index `intClomsIndex - 1` from `Cell(intRowsIndex, intClomsIndex)`. "Cloms" is just a misspelling of "Cols". I'll rename both variables to `intColsNum` and `intColsIndex` and leave the bounds, the 1-based to 0-based offset and the cell access exactly as they are. The null-on-empty-sheet case and the duplicate-header failure mentioned in the comments stay as they are. This is a spelling fix only.

The same kind of typo shows up elsewhere, so I'm fixing those in the same pass to keep naming consistent. `InitShotcutMenu` becomes `InitShortcutMenu`, and its call site has to be updated along with the definition. `setTargetAppication` becomes `setTargetApplication` in the settings class, and the caller that fills `stAppRun` must change too. The constant `COLUMN_TARGET_ARRLICATION` becomes `COLUMN_TARGET_APPLICATION`. Its string value is "TargetApplication" and does not change, so the INI key that is read stays the same and existing configuration files keep working. Only the identifier changes.

The risk is a missed reference. These methods are public, so other code may call them, and I still need to search the whole project for any other users of the old names. The compiler will catch any that remain. There is no logic to test as such. A useful check is that loading a sample sheet gives the same columns and rows as before, and that the application-run menu still reads its target application from the INI.